The game scripts need to build against the reworked scoring and settings code, with no change to what players see. Winning a story level must unlock the next one in the saved records for the current game mode, difficulty and vehicle, so players can keep progressing. The fail triggers also have to keep working: the level 16 and 17 timers running out, the level 23 boar kill, and the fail events in levels 22 and 25. Right now the game-end code and those fail hookups no longer compile against the new code.

When a level is won, GameData's end-of-game handler logs "Game End" and unlocks progress. It reads the mode, difficulty and vehicle type from the level settings singleton, reached through a name starting with Settings. It then shows the end screen and stops the enemies' attacks. The settings classes now live in the ParkingGame.Settings namespace. Inside GameData, the bare Settings prefix probably binds to something else in scope, or to nothing, so the call no longer resolves. MissionCheckOut has the same issue when it reads LevelName. I'll write the full ParkingGame.Settings.GameSettings path in both places. Adding a using directive could clash with whatever Settings already means here, and the full path is unambiguous.

The unlock call itself stays as it is, passing levelNumber. The scoring manager loads the records for that mode, difficulty and vehicle and marks index level as unlocked. It does nothing if level is negative or at least the number of records. Because the list counts from 0, passing the number of the level just finished unlocks the level after it. If levelNumber is the last level's number, the index is out of range and nothing changes, which seems fine. It still needs a look whether levelNumber really holds the 1-based number of the finished level.

Several events wire their onComplete directly to GameEndFail: 16_1, 17_1, 22_2, 23_8 and 25_10. I'll wrap each one in a lambda that forwards the argument, e => GameEndFail(e). GameEnd keeps its direct hookup. GameEndFail's signature probably no longer converts to the onComplete delegate as a method group, for example because of an extra optional parameter. A lambda forwarding the one argument keeps the call valid without changing GameEndFail or the event type. One catch: these lambdas can't be removed later with -=. That seems acceptable if nothing unsubscribes these handlers, but I still need to check.

For testing, I want to pin down that winning level N under one mode, difficulty and vehicle unlocks N+1 in the saved records for that combination only. Losing through any fail trigger should unlock nothing. Each fail event above should still bring up the fail screen. Finishing the final level should leave the records unchanged.